The collision helpers in Junction.Primitives carry dead assignments and redundant locals. A Ray is built empty and then overwritten. The OBB ray test creates zero vectors for the box center and bounds and then replaces them at once. The closest-point-on-triangle routine works out ab and ac, then recomputes the same differences inline for its dot products. This noise makes geometry code that is already subtle harder to read and review. The code should be tidied while keeping every result exactly the same.

The triangle–triangle routine declares `Ray R = new Ray()` and later reassigns it to the first edge ray, so the default construction is never used. In the OBB ray intersection, `obbCenter`, `minBounds` and `maxBounds` are each default-constructed and then overwritten on the next line. The closest-point routine computes `ab`, `ac` and `ap` and then calls `Vector3.Dot((b - a), (p - a))` and `Vector3.Dot((c - a), (p - a))`, which redo those subtractions. None of this is a bug. It is clutter that suggests state that does not exist and hides the reuse of the edge vectors.

I plan to merge each declaration with its first real assignment and to feed the existing `ab`, `ac` and `ap` into the dot products for `d1` and `d2`. I am keeping the variables themselves, not inlining `-b.Center` or `b.HalfDims` at their use sites, because the names and the "localized space" comment explain what the values mean in the slab test. The comment moves onto the merged `minBounds` line. I am careful not to touch the order of the Voronoi region checks or the strict comparisons, because the comments say later tests depend on earlier ones failing.

Results should be unchanged, since `ab`/`ac`/`ap` are the same values as the inline expressions and the overwritten defaults were never read. A regression test should pin down the closest-point output for points in each vertex and edge region and inside the face. It should also pin the OBB ray hit distance and the triangle–triangle edge hits, including an edge that ends exactly on the other triangle's plane.